The in-memory dummy service does not behave like the real backend for invoices and payment plans. When invoices for several districts are paid together, each district's order lists every invoice in the request, not just its own. Paid invoices never appear in the payment history. Changing a payment plan's payment method returns an empty list and changes nothing. Deleting a plan leaves it in place. The app should be testable end to end against this service, so these flows need to act on and return the stored data.

The invoice payment path groups the submitted items by client key and adds one response entry per group. However, InvoiceKeys is filled from `items`, which is the whole request, while the total already sums only the group's `item`. Switching to `item` makes each order list only its own invoices. The same mistake in the student payment path gets the same fix. Nothing from this path is recorded afterwards, so payment history, which now appends DummyClientData.Payments, never shows invoice payments. I call the shared KeepPayment helper with the new order's ID, the client key, the 2.0M program fee plus supplementalFee, and a student/amount pair for each invoice line.

An invoice payment line has no student on it, so I have to derive one. I look up the invoice in DummyClientData.Invoices and take the StudentName values from its items. Then I match a student whose first name plus a space plus last name is among them. This probably fits how the dummy invoices name students, but it is worth checking. If the invoice is missing or no name matches, the student key is null, and KeepPayment then groups those amounts under a null key. An invoice naming several students credits only the first match. The fees go to the first entry only.

For payment plans, the update looks up the method by PaymentMethodKey and the plan by client key and OrderKey equal to invoiceKey. When both exist, it sets PaymentMethodShortDesc to the method type, " *", and the account number. It returns the whole plan list, not only that client's plans. Delete removes every plan matching the client and invoice. Tests should check the per-group invoice keys, the history entry's order ID and total, the new short description, and that a deleted plan is gone.